The mimic brain code is cluttered with noise that makes it hard to read and review. Members of the Masked enemy are reached through repeated explicit casts to its base enemy type, a navigation type is spelled with its full namespace even though the short name is already used nearby, and the hazard check converts a value with one type test and then tests it again. The goal is a pure readability pass: the same behaviour (hunting, habit playback, jumping, hazard detours) expressed in plainer code so that later behavioural changes are easier to follow and less likely to hide mistakes.

Right now almost every place that touches the Masked enemy's base state goes through a cast: `((EnemyAI)Masked).inSpecialAnimation` in the hunt guard, the jump guard and `HabitBodyAllowed`, `((EnemyAI)Masked).agent` in `HabitMoving`, the look-direction code and the hazard path check, and `((EnemyAI)Masked).isOutside` in `MySituation`. The same pattern shows up in the door and passing-grab code elsewhere in `MimicBrain`. Since these are upcasts to the base class, they probably add nothing: `Masked` is most likely already typed as a subclass of `EnemyAI`, so the members resolve to the same fields without the cast.

The one reason such a cast would matter is member hiding. If the Masked type declared its own `agent`, `isOutside` or `inSpecialAnimation` with `new`, the cast would be choosing the base member and dropping it would silently switch to the derived one. Before I strip the casts I want to confirm the Masked type doesn't hide any of those three members; if it does, that cast has to stay. Assuming it doesn't, writing `Masked.agent` and friends reads the same state as before.

In the hazard detour, `NavMesh.CalculatePath` is currently written as `UnityEngine.AI.NavMesh.CalculatePath`, while `NavMeshAgent` is used unqualified a few members above, so the `UnityEngine.AI` namespace is already in scope and the short name is enough. The landmine and web checks do `(hz as Landmine) is Landmine mm`, which is a conversion followed by a pattern test of the same type. A plain `hz is Landmine mm` (and likewise for `SandSpiderWebTrap`) gives the same result, including when `hz` is null or a different hazard type: both forms yield false and fall through to the next arm, ending in null, which still hits the `continue`.

I'm doing this as a cleanup rather than, say, caching `Masked` as a local of the base type, because a local would just move the noise around and every call site already holds a field reference. The sibling files get the same treatment so the brain stays consistent: the door helpers and the passing-grab check lose their casts, the looking code calls `Yaw` directly instead of `MimicBrain.Yaw` since it lives in the same partial class, and the animation mirroring file gets `using` directives for `System.Collections.Generic` and `UnityEngine.Animations.Rigging` instead of fully qualified names.

The `playerMotion` tuple deserves a specific fix while I'm here. Its element names are `Pos`, `SeenAt`, `Time`, but the middle slot is actually the smoothed horizontal velocity, and the readers use `Item1`/`Item2`/`Item3` to dodge the misleading name. Renaming it to `Velocity` and switching the readers to `Pos`, `Velocity` and `Time` keeps the storage identical and makes the 0.01 s sample gate and the 25 m/s teleport clamp read correctly.

Nothing in the logic is meant to change, so the check is mostly that everything compiles and behaves identically. A test worth pinning down is the hazard detour: a path crossing a landmine still routes around it, a web trap still uses `AroundWeb`, and an unrelated hazard type still yields no detour. For the motion tracking, a player moving steadily should still produce half-weight smoothed velocity, and a jump of more than 25 m/s should still count as a zero sample. I'd also keep an eye on hunting and habit jumps being suppressed during a special animation, since those guards were among the lines touched.